The ruler tool misbehaves after zooming. The world-space grip/connection distance it uses for the preview is computed only once, when the tool is activated, so it is wrong once the user zooms in or out. Separately, finishing a measurement rebuilds the start and end manipulator shapes on every device, although those grips only matter on hand-held devices. The preview should follow the current zoom, and the grips should be refreshed only where they apply.

At activation the ruler converts Settings.RulerConnectionPathLength from screen to world units at the current zoom and caches it in _previewConnectionPathLength. The comment there admits that OnZoomChanged does not refresh this copy, while it does call _toolDrawingLayer.UpdateShapes(f), which probably updates the layer's own equivalent. So after any zoom the preview uses a world length that no longer matches the intended on-screen size. The simplest fix is to recompute the value in OnZoomChanged with the new zoom factor f, using the same CoordinateSpaceConverter.ScreenToWorld call as at activation. Reading the value from the layer instead might avoid duplication, but I would have to check that the layer exposes it, and keeping the same conversion is lower risk. I also need to correct the comment so it no longer says the copy goes stale.

In the completion path I will keep the call to SetEndMarkerLocation(_measurable.Point2) unconditional. The start and end manipulator shape updates will run only when Settings.IsHandHeldDevice is true, which matches where those grips matter. I should check that desktop code never depends on those shapes having been rebuilt at this point. A test should zoom after activation and assert that _previewConnectionPathLength equals the screen length converted at the new zoom. It should also check that on a non-hand-held device, finishing a measurement still places the end marker.